The WebSocket log filter decides which devices' logs a client may see using the server-wide current group. It should use the group of the user who owns that WebSocket session. Otherwise, with several clients connected, each one's device filtering depends on whoever is logged in, not on that client's own permissions.

Right now the device check reads BaseQuasarenRoot.UserManager.CurrentGroup. That is a single shared value, so every socket session is filtered against the same group. If that group is null, deviceFilterIsValid keeps whatever value it had before the check. The session object is already available in this scope and exposes UserName. So I look up the user through GetUserByName(session.UserName), take its OwnerGroup, and run IsAuthorizedObject and the Administrators bypass against that group. I hold it in a local so the lookup happens once per log instead of three times.

The null-conditional matters because the user may have been deleted, or the session may carry a name that no longer resolves. In that case group is null and the branch is skipped, the same way it was skipped when CurrentGroup was null. Logs with DevId of 0 or less are also still not checked. I still need to confirm whether GetUserByName does case-sensitive matching, and whether other filters rely on CurrentGroup in the same way.

A test should open two sessions owned by users in different groups and check that each one receives only the device logs its own group authorizes. It should also check that an administrator's session receives logs for every device.